The village tests build their own SLG scene by hand. The Village helper wires up a camera pivot, house and people layers, a TribalManager with a Background and SLG managers, and a long list of prefab builders. That duplicates what the game does and leaves out the background art. It is also easy to drift from how the game really puts the tribe together. Other test classes repeat the same system-dialog prefab builders too. The wanted outcome is tests whose village is the one the game's own SLG scene and TribeCreator produce, background included, with the prefab placeholders shared rather than copied per test.

Today Village.start registers a set of prefabs, starts GameSession, and then builds the scene itself. It makes a CameraPivot with a CameraControl and a Main Camera child, plus HouseLayer and PeopleLayer objects. It also makes a "Managers" object with a TribalManager initialized from dbm.tribeInfo and dbm.guildSummary. It sets ground to 0, fills a Background by reflection, and initializes peopleManager and houseManager with InstantiateOption.SLG. It adds SLGpeopleManager and SLGHouseManager and hard-codes tribalBoundary to Rect.MinMaxRect(-30f, 2f, 60f, 2f). So the tests exercise my imitation of TribeCreator rather than TribeCreator itself. The boundary, the background and the order of initialization are whatever I guessed, not what the SLG scene does.

The prefab machinery in this class is general, not village-specific. That covers part<T>, prefab, child, body, add, fill, make, complete and the finishing table for SLGtalker and the number bars. BattleJobTests and DinoStoreMissionTests each hand-build CameraFilter and ConnectingSplash, and BattleJobTests also hand-builds ConfirmDialog. I am moving all of this into a shared Player.Prefabs static class. It offers part<T>, a part<T> overload with a setter for fields that the editor sets to non-placeholder values, and sceneObject<T> for scene objects filled the same way. It also offers systemDialogs() and village() entry points that register the whole sets. Then Village, BattleJobTests and DinoStoreMissionTests all call Prefabs.systemDialogs(), and the two that need the village also call Prefabs.village().

For the scene itself, I can either keep building it or load it. Keeping the manual build is less code today, but it is the thing that drifts. The player project probably already knows how to construct the SLG scene (the Scenes code), so I'll use it. Village.start then calls Prefabs.systemDialogs(), Prefabs.village(), GameSession.start(), Program.setUp() and SceneManager.LoadScene("SLG"). After that it runs the game loop until the scene is ready, and returns the TribalManager from "Managers".

The readiness condition needs care. "Managers" can exist before TribeCreator finishes. So I wait until GameObject.Find("Managers") returns an object that carries an SLGtribalManager, and until FindObjectOfType<TribeCreator>() is null. That null means TribeCreator has done its work and removed itself. I rely on GameSession.runUntil to advance frames. If the scene never comes up, the wait presumably hangs or times out there, which I need to check.

Because the tribe now comes from the game, test fixtures built on hand-made data have to follow the game's data. In BattleJobTests, readyToFight no longer appends a fresh zoo with id 1. It takes me.tribe["dinoZoos"][0], puts the dino in it, and sets dinoZooID from that zoo's id. The NationWarTower is instantiated from the "NationWar/NationWarTower" prefab at x = 20, as ZooManager places it, instead of being assembled piece by piece. DinoScene.menu no longer builds its own confirm dialog, since systemDialogs covers it. The slgHouseManager and houseManager accessors on Village stay as they are and read off the returned TribalManager. Any test that assumed the old hard-coded boundary or an empty zoo list needs a look.

Tests should pin down the following. After start, "Managers" carries the TribalManager, SLGHouseManager and an SLGtribalManager, and no TribeCreator remains. The existing VillageTests should keep passing against the game-built village. BattleJobTests should still find a dino able to fight using the tribe's first zoo, and the system dialogs should still open in DinoStoreMissionTests now that they come from the shared registration.